The state report's year threshold does not pick the right donors to itemize. With a threshold such as 2,000.00, a donor whose gifts in the year add up to it, say 1,800.00 and 300.00, should be listed. A donor with only a 150.00 gift should not be. Today the choice does not reliably follow the donor of each receipt row. Donors can be wrongly left off a state filing, or listed when they should not be.

In STRepPrint, each receipt row from oRopnKsh that passes the filters counts toward the receipts total. Then ChkThreshold("C") decides whether Itemize("C", oRopnKsh) lists it. The check has to add up that donor's gifts for the year, and it probably uses cClient to find the donor. In this path, though, nothing sets cClient from the current row before the check. It probably still holds a value from earlier processing, so the year sum can belong to another account. A row can then pass or fail on someone else's total.

The smallest fix is to assign cClient from the row's account number just before the check: Str2 of the OANO field, width 7. That is probably the same key format used where cClient is set in other places. I could instead change ChkThreshold to take the account directly. But it is likely shared through the StateRepPrint base with other states' reports, so changing its signature would touch code I don't need to touch. The receipts total stays as it is; only the itemizing choice changes. I should still check whether other branches of this loop have the same gap.

The test should cover both sides of the threshold, set to 2000 on the NJ report. Account 101 gets a 300.00 gift on top of the setup records, which probably supply the 1,800.00 for the donor named Donor Giver, so it reaches the threshold only when gifts are summed. New donor 103, "Cy Small", gives 150.00 and must not appear. The printout should contain "Donor" and "Giver" and not "Small".